The custom-message watcher can stop receiving notifications, or stop telling the server what it watches. The handler is only attached when the watcher count is exactly one. If sending the watch message throws, the new header set is kept anyway, so the next reconcile sees nothing to resend. Both cases should recover on the next watch or reconcile.

At present the watch entry point calls RegisterForNotifications only when the call is not a stop and _ManagedWatchers.Count == 1. That ties handler attachment to one exact count. If the handler was never attached at that moment, or the count passes one without landing on it, later watches never attach it. The comment says a count of exactly one marks the first watcher arriving. So I drop the count check and register on every non-stop call, which is simpler than tracking an "attached" flag myself. I should still confirm that RegisterForNotifications really does guard against attaching twice.

In the reconcile path, _WatchedHeaders is set to uniqueHeaders before SendWatchMessage runs. A throwing send leaves the new set recorded, so the next diff finds nothing to resend. I keep the old list, restore it in a catch, and rethrow so callers still see the failure. Restoring is simpler than moving the assignment after the send, because SendWatchMessage reads _WatchedHeaders.Count. Tests should cover two cases. First, a failing send followed by a successful reconcile actually resends. Second, repeated watches do not attach duplicate handlers.